On a generated form, a rich text box bound to an element field such as element.Notes does not reliably show the element's current value, and edits typed into it may not be written back when the user clicks Save. Save does not report a failure either, so the user cannot tell their notes were dropped. Notes are a primary place where modellers record detail, so a rich text field should load and save just like the text, checkbox and combobox fields on the same form. The form test should cover this too.

In FG_RichTextBox, refreshControl exits at once when myPanel is Nothing, and UpdateElement returns True in that case. The guard hides the fault instead of reporting it. If the panel reference is missing, the box stays empty, and Save counts the control as updated without calling SaveEAItem, so the edit is lost. When myPanel is set, both methods already do the right thing: refreshControl converts the stored value to RTF and sets ReadOnly from LockedItem, and UpdateElement saves rtb.Rtf unless the item is locked or a mandatory field is empty.

I will remove the Nothing checks and keep only the LockedItem test, so the rich text box follows the same path as the other controls. I would rather have a missing panel fail than quietly skip the save. I still need to check that myPanel is always set before either method runs, and what the surrounding Catch blocks do with a null reference. Making the guard log an error is another option, but it would still hide a wiring fault that the test ought to catch.

In the existing form test I will set the element's Notes to "Hi" first and add a richtextbox control bound to element.Notes. The test then checks that the shown text, after trimming, is "Hi". Trimming is needed because the round trip through RTF may add trailing whitespace. After the test sets the box to "Bye" and saves, it checks that the saved Notes contain "Bye", not that they equal it. What gets stored is written from rtb.Rtf through SaveEAItem, so it may carry formatting around the text.